When a room request is submitted while the phone is offline, the app still reports it as being processed and uses up the day's request slot, even though nothing was sent. The failure should be reported to the user, and the slot should be given back so they can retry once they are online again.

The handler for ViewingChangeRequestCommand posts to "email/viewing-change-request" with an empty callback and always returns a fresh CommandResultBase. Its own summary admits the result never carries errors. When offline the post does not succeed, but nothing tells the caller. The view models only reset the room-request throttle when an exception is thrown, so a silent failure counts as a success. I'll have the result start out with an error, "The room request was not sent.", and clear it in the post's success callback. That way the result is only clean when the post actually went through. This follows how the support-ticket handler will start out with an error and replace it in its callback. I'm choosing this over catching exceptions because the failure is probably not thrown at all.

The callers need to change too. SubmitCameraRequest should return a bool that is true when !result.HasErrors. Both room-request view models should then reset the throttle and return whenever sending fails, whether that is a thrown exception or an error result. A test should turn the network off and tap Done. It should then expect the offline notice and no "now being processed" message. After the network is back on, a second Done should succeed and only one request should reach the backend.